Reading a total label by name and counting the grid's real rows are done in more than one test class. TabTests keeps its own private helpers for both, while StartTests writes the same expressions inline. Every test class should rely on one shared way of doing these two things, so the tests read the same and a change to how labels or rows are read only has to be made once. Test behaviour should not change.

Right now TabTests has two private shared functions. Label runs f.Controls.Find(name, True)(0).Text, and GridRows counts the dgv rows that are not IsNewRow. StartTests repeats both expressions inline for its "United States" 2020 check. The logic is the same in both places, just stated twice. I want one copy, and UiHelpers is the natural home. It is a module, so its members can already be called unqualified from the test classes, the way ClickButton is. I'll move both functions there, make them module-level, and delete the private ones from TabTests.

I'm renaming Label to LabelText for two reasons. A module-level function called Label would be easy to confuse with the WinForms Label type, and the new name says that it returns the text. That means the jurisdiction-by-year loop and the low/high/change loop in TabTests switch to LabelText. In StartTests, the inline row count becomes GridRows(f) and the lblTotal lookup becomes LabelText. I'll add a doc comment on GridRows explaining that it leaves out the empty new-entry row, because that part is easy to miss. The behaviour stays the same, including the fact that an unknown name still throws on index 0, so I'm adding no new test. The existing assertions in TabTests and StartTests already cover both helpers, and they should still pass once the code compiles.